When a meter reports its MODEL value, the no-GSM flag (bit 0x100) is checked against the wrong interpretation of the number. Meters without GSM can be missed, or GSM meters wrongly rejected. The check should read MODEL the way the meter reports it, which is hexadecimal.

After reading "MODEL()", the code takes the single value from the answer and passes it to int.Parse with the default style. That means decimal. It then tests bit 0x100 to decide whether to close the session and report RESIVE_RESULTS.METER_WITHOUT_GSM. The meter returns MODEL as a hex string, so decimal parsing gives the wrong integer. For example, "100" becomes 100 instead of 0x100, and the bit test is meaningless. A value containing A–F would throw a FormatException.

I'll parse with NumberStyles.HexNumber and keep the mask and the flow unchanged. I'll update the comment to say hex. HexNumber does not accept a "0x" prefix, so if the meter ever sends one, this still fails. I probably need to check that NumberStyles is imported. A test should feed "100" and "1A5" and expect the no-GSM result, feed "0FF" and expect none, and confirm that hex letters no longer throw.